The menu tests still build the menu scene by hand when starting the program does not, through a stopgap marked temporary until scene building covers the menu. Scene startup should now produce the whole menu on its own, so each test should start the menu the way the program does, with no fallback. This matters because the fallback can hide a menu that fails to build. The long trial-timer test also needs to cost fewer frames while still proving that the program ends at about the right time.

Today every menu test goes through a small helper, StartMenuScene. It calls Runtime.Start(Scenes.Menu) and then, if GameObject.Find("GameMenu") comes back null, calls MenuScene.Build() itself. Its comment marks this as temporary until Scenes.cs builds the menu. The other suites are dropping the same kind of stopgap: the server tests stop adding HttpRequest, CheckUpdate and SSERequest by hand, and the cloud tests stop calling Host.CloudScene.Build. So I take it that scene startup now builds the menu too. If I keep the fallback, a broken menu build would pass unnoticed, because the test would quietly build it. I remove the helper and have each caller, StartMenu, the background-effects test, the two audio tests and StartWithSoundBundle, call Runtime.Start(Scenes.Menu) directly. I don't keep a thin wrapper, because it would add nothing once the condition is gone.

The trial timer test is a different case. It used the menu only as a way to get started, and then went to the loading scene through CommonModel.Instance.LoginToLoadingScene(). I start it with Runtime.Start("1") instead, which is probably the scene the licence panel's debug branch leads into. I still need to check that "1" is the right scene name in Scenes and that TestRuntime and LoginToLoadingScene behave the same from there.

That test also simulates about half an hour at one-second steps, which is many frames for one test. I change Engine.Run(1799f, 1f) to Engine.Run(1795f, 5f) and the RunUntil call to a 1810f limit at 5f steps. That way the "not yet quit" check still lands just under the half-hour mark. The upper bound of Assert.InRange rises from 3604f to 3610f to match the coarser steps, and the lower bound stays at 1803f. The edge case is step granularity: with 5-second steps, the quit can be seen up to one step late. The limits have to leave room for that without letting an early quit pass, which is why the earlier run stops at 1795.

What the tests should pin down: starting Scenes.Menu on its own yields GameMenu/Canvas/MainMenu, the cloud and character objects, and a working AudioPlayer. The program must not quit before about 1795 seconds and must quit within the 1810-second window. Other tests that still build scenes by hand probably need the same cleanup and should get a look.